The hanger-picking method in the view model uses the vague local names `list` and `source` for the user's prior selection and for the references picked in Revit. This makes the restore-on-cancel logic hard to follow when reading or maintaining it. The locals should have names that describe their roles, and the behaviour must stay exactly as it is.

The method snapshots the current Revit selection ids into `list`. It calls `Reset()`, clears the selection and calls `PickObjects` with the hanger filter, storing the result in `source`. If anything was picked, it sets the selection to those element ids. It then sets `HangersSource` to `ElementsSource.Selection` and returns early if that differs from the saved `hangersSource`. The catch block, probably reached mainly when the user cancels the pick, restores the selection from `list` and puts `HangersSource` back. The problem is only readability. `list` says nothing about being the pre-pick selection, and `source` sits uneasily next to `hangersSource` and `HangersSource`, which suggests a link between them that does not exist.

I will rename `list` to `previousSelectionIds` and `source` to `pickedReferences`. Both are locals used only inside this method, so nothing outside needs to change. I am deliberately not changing the empty-pick check, the early return, the order of calls or the broad catch. Those would change behaviour and belong in a separate, deliberate change. No new test is needed. Existing coverage, or a manual check that cancelling a pick restores the earlier selection, should give the same result afterwards.